The notification center in the Foundation bindings cannot be used from managed code. There is no shared default center to reach, and no way to post a notification by name, sender and user info. The model code needs to post change notifications, and the GUI needs to receive them through the center's Notification event. Both sides must share one center and a single delivery path.

At present NSNotificationCenter has a Notification event whose add accessor calls Init(this) before it appends to eventQueue. It also declares an NSInternalCallback delegate type. Nothing gives out a shared instance, and nothing posts. The model objects want to post after each setting change, with themselves as sender, and the bridge table wants to listen on the default centre. I plan a single static instance created eagerly and returned by cls_DefaultCenter, so every caller gets the same object. Init will set myCallback to NetNotifyed only when it is still null, which keeps repeated subscriptions from rebinding it. PostNotification will call myCallback with the notification's _handle, and it does nothing when no one has subscribed. The Name/Object and Name/Object/UserInfo overloads just build the notification through the new NSNotification factory and forward it, with a null userInfo for the shorter form.

One thing to check is that NetNotifyed turns the handle back into the same managed wrapper, so the name, object and userInfo fields survive. A test should subscribe to the default center, post with a sender, and assert that the handler receives that notification with the same name and the same object.